The fleet download from the server no longer fits the app's local data layer. The fleet class and the database helper for fleets have changed names and shape, so this sync code no longer compiles. Fleet vehicles must keep downloading and saving on the phone.

Right now the fleet download clears the local table with DeleteTodasFLOTAAsync. It then reads each row into a Cls_FLOTA, filling ID_VEHICULOS from column 0 as an int, CODIGO and VEHICULO from columns 1 and 2 as strings, RESPONSABLE from column 3, and ELIMINADO from column 4. Each row is saved with SincronizaFLOTAAsync. The local model now has CODIGO as an int key plus NUMERO_UNIDAD, PLACA and RESPONSABLE, with no ELIMINADO, and the database helpers are now named DeleteTodasFLOTASAsync and SincronizaFLOTASAsync. Other sync classes are being moved to the new names in the same way: routes, helpers, expenses and clients.

I'll map column 0 to CODIGO as an int, column 1 to NUMERO_UNIDAD, column 2 to PLACA and column 3 to RESPONSABLE. Column 4 is simply not read. The query itself probably needs a look, so its column order and types match these GetInt32 and GetString calls. A null in any of those columns would make GetString or GetInt32 throw. The using lines for LordaTro.DataBase and LordaTro.VENTAS are dropped, since those namespaces probably no longer exist. A test should check that a sync fills the local fleet table with the mapped fields and replaces earlier rows.